When the Radio Jupiter Pro JIS client restarts and a new connection comes up while the previous receive loop is still winding down, that old loop's cleanup can drop the new connection. The client then reports itself disconnected and refuses commands even though a live link exists. Cleanup from an old connection should never touch a newer one.

In RunAsync, each pass of the loop stores the stream it opens in activeStream under connectionLock. The Finally block then sets activeStream to Nothing with no condition, so that IsConnected reads false and SendCommandAsync throws during the reconnect wait. That is correct when only one loop ever runs. But if a second RunAsync loop is running, probably after a quick stop and start, and has already published its own stream, the old loop's Finally wipes it out.

I will keep a local ownStream for each pass, set inside the same SyncLock that sets activeStream. The Finally will clear activeStream only when it still holds that same object. Comparing references is enough and needs no generation counter.

If the connect fails before any stream exists, ownStream stays Nothing. In that case a newer stream is left alone, and clearing an activeStream that is already Nothing does no harm. Because the local is declared with an initial value of Nothing inside the While, every pass starts fresh.

A test should make an old loop's Finally run after a newer connection has been published. It should then check that IsConnected is still true and that SendCommandAsync still works.